The print-plugin submit path takes its period table information from static fields that any user's TaskChanged writes to. On a shared server, a print submit can therefore use the period view and table of whichever task someone else last selected, not the task being submitted. The period data should instead match the task actually being submitted. Separately, when a task has no active data areas, building the data area dropdown throws a null reference. In that case the dropdown should simply have no selection. Both problems make printing unreliable for concurrent users.

Submit reads the static HasPeriodTable, PeriodViewId and PeriodTableId. It then int.Parses the two string IDs. Because those fields are process-wide statics written by TaskChanged, Submit gets whatever task was last changed by any user, as the doc comment on the statics already says. It can pick up the wrong period view for the task ID it just put into Provider["TaskId"]. If PeriodViewId or PeriodTableId is null while HasPeriodTable is true, the parse fails too.

Submit already has taskId, so I'd resolve the period view from that task directly. I'd load the task define through DefaultDataAccessProvider.NewRunTimeViewCtlWithAuthority(Context).QueryTaskDefine(taskId) and ask EntityUtil.GetPeriodEntityView for its period view. hasPeriodTable becomes "the view is not null", and the two IDs come from its ID and TableID via Convert.ToInt32. That keeps the existing rule that without a period table both IDs stay 0 and the period fields stay null. I'm leaving the statics in place, since other code may still read them, though that needs a look. Their comment should stop claiming Submit reads them. Putting the values in per-user state instead of statics would be another option. It still leaves a gap between the last TaskChanged and Submit, though, while deriving from taskId makes Submit self-consistent.

In the data area block, curArea is null when no active data areas exist, and dataArea.Items.IndexOf(curArea.Title) throws. Guarding it so SelectedIndex is -1 when curArea is null gives "nothing selected" without changing the normal path.

Tests should cover two things. First, a submit for task A after another session changed to task B uses A's period view and table IDs, and a task without a period view yields 0 IDs and null period fields. Second, a task with no active data areas produces a dropdown with SelectedIndex -1 and no exception.